The inspection editor test currently sets the cable's answer by writing straight into the editor's inspection data, so it never checks that a user can actually pick an answer in the editor. Make the test choose the last predefined answer through the editor's tree, the way a user clicking the cable's Value cell would, and then press OK.

Right now the test callback reaches into the private "inspection" field of EditInspection, takes the single InspectionRowObject, wraps the last PredefinedValue of its ParameterValueDataType in an MPredefinedValue and assigns it to Value. Because that bypasses the UI, a broken Value cell or a dropdown that never opens would still pass. I want the test to go through the tree instead. I will get "treeList1", find the TreeView hosted in its Controls, and raise OnNodeMouseClick on the first node at a point near the right edge of the client area, just inside the row's top, which is where the Value column sits. Then I will assert that tree.ActiveEditor is a ComboBoxEdit, take the last entry in its Items as the answer, set EditValue to it, and call btnOK_Click.

Other files probably need to change so that clicking the Value column opens a combo box filled with MPredefinedValue items, and that still needs a look. The test should pin down three things: a click in the Value cell opens a ComboBoxEdit, the items are MPredefinedValue instances in order, and the picked answer is the one saved after OK.